When I edit an existing dimension or text on a sheet through its context menus (font, number format, arrow size, the displayed text, flipping the angle, or changing a text's string), the change appears on screen but does not stay in the drawing. After a redraw, a save or another selection, the element goes back to what it was. Every modification made through these menus should be kept in the drawing, at the element's own place. Today these edits are silently lost, which makes editing dimensions and texts unreliable.

Each modification handler for dimensions and texts works on a working element, Cote1 or Texte1. It sets one property: Police, Format and Text, TailleDesFlèches, Valeur (set to 360 minus itself), or Chaine. It then clears EntitésSélectionnées, or drops a trailing Cote from the selection, and calls Voir to draw the working element. Nothing writes that element back into the drawing's stored entities, so the visible result is only the working copy.

The colour handling elsewhere shows why that is not enough. For lines, circles and curves, the new colour handler assigns Edité back into Droite1, Cercle1 and so on before storing it. That suggests these geometry elements are probably value types, so each working variable is a detached copy. Changing Cote1.Police therefore never reaches the entity held in the drawing. The edited copy has to be stored back at its place, Iédit, which RangerEdité does. The colour handlers for texts, dimensions and symbols, and the symbol orientation handlers, get the same call. Calling it once in every handler, right after the property is set, is simpler than trying to share references. It keeps the pattern the other menus now follow.

I put the call just before Voir in each handler. Where a dialog can be cancelled, as with the number format editor and the arrow size editor, the call sits inside the branch that only runs on a confirmed value. A cancelled dialog then changes nothing in the drawing. The font handlers continue as before once the font is read from FontDialog1. I should check that they already leave early on cancel, so that an unchanged font is not stored. The angle flip should be stored every time it is applied. Applying it twice must leave the stored value as it was at the start.

Something else still needs a look. Iédit is reset to 0 when the selection state is cleared elsewhere, so RangerEdité must do nothing harmful when no element is being edited. I also need to confirm that each of these menus is only reachable after a pick has set Iédit to the dimension or text now held in Cote1 or Texte1. Otherwise the store could overwrite the wrong entity.

A test should pick an existing dimension and change its font, format, arrow size, text and angle, one at a time. After each change it should force a full redraw or a reselection, and check that the stored entity carries the new value. It should check the same for a text's font and string. It should also confirm that cancelling the format or arrow size dialog leaves the stored dimension unchanged, and that flipping the angle twice returns the original Valeur.